The main challenge dashboard view, in the RenvoVio.X.Challenge.UI.Main namespace, is being split into several partial-class pieces. Its files still carry using directives for namespaces they no longer reference. These should be dropped so each file imports only what it uses. That keeps the pieces readable and cuts down on compiler warnings.

This file currently imports RenvoVio.X.Base.Resource.Html, Resource.Language, Resource.Images, Interface.WebView and UI.FadeAnimation. Now that the dashboard code is spread across partial pieces, with a declaration piece holding the events, URL constants and grade image and colour fields, this piece probably no longer touches any type from those namespaces. The remaining imports stay: Resource, Resource.Style, Base.Interface, Base.Network, Newtonsoft.Json and the Challenge.UI namespaces. The sibling pieces get the same pruning, for example dropping Font, Constants, Extension and the static FontInfo import in one, and the AppLink and Device interfaces and Syncfusion AutoComplete inside the #if !WIDGET block in another.

The main risk is a name that only resolves through a removed import, such as an extension method or a nested type. I should build with WIDGET both defined and undefined to confirm that nothing breaks. Behaviour stays the same, so the tests, such as the new mission rule tests, should pass as they are.